The rectangular region helper builds a temporary Polyline and a DBObjectCollection that are never added to the database and never disposed. This leaks unmanaged AutoCAD objects each time a region is built. These temporaries should be released deterministically once the region has been created.

The method creates a closed four-vertex Polyline from width and height, wraps it in a DBObjectCollection, and passes that to Region.CreateFromCurves inside a try block. Its own comment says the outline lives only in memory and never enters the database. That means no transaction owns it, and nothing calls Dispose on either object. Both wrap unmanaged memory, so until the finalizer runs, each call leaves native objects behind. Finalizing AutoCAD objects on the GC thread is also a known source of instability.

The least intrusive fix is to mark both locals with C# 8 using declarations. They are then disposed at the end of the method scope, after CreateFromCurves has read them and after the region is extracted. This avoids restructuring the existing try block. Disposing the collection does not dispose its members, so the polyline needs its own using. The regions that CreateFromCurves returns are separate objects, and the returned region is unaffected. Any extra regions in that result probably still need disposing, and the following try block is worth a check for that. A test should confirm that the returned region keeps the expected area after the temporaries are gone.